The test script and the conveyor belt component attach components with the non-generic AddComponent(typeof(...)) form and then cast the result. That is verbose and only fails at runtime on a type mismatch. Attaching components should use the typed form, so the compiler checks types and the code reads plainly.

Right now the script builds a GameObject and adds a Camera, a Renderer, a SetupCullingDistances and a conveyorBelt, each through AddComponent(typeof(X)). Camera and conveyorBelt are then cast explicitly. The culling component keeps the Component return type, which is enough because it is only reached through reflection to invoke its non-public Start. conveyorBelt.Start adds an Animation with the same cast pattern. The generic AddComponent<T>() returns T directly, so the casts go away and a wrong type becomes a compile error instead of an InvalidCastException. Behaviour should be unchanged: the same components get attached, in the same order.

With the generic form, culling becomes typed as SetupCullingDistances rather than Component. The GetType().GetMethod("Start", NonPublic | Instance) reflection call still works on it. Other call sites in the project probably use the same pattern and are worth converting too. A test should confirm that belt.a is set, that Start runs on both components, and that an Animation ends up on the object.